Generated form classes do not all follow one construction style. Some pass `isInNest:false` to every `VariableAttr` when nothing is nested. Others pass `ExprExtFun` arguments loose instead of as an array, or write integer literals as `(long)`. The form classes should look and build the same way throughout, so they match the current expression constructors and can be diffed and maintained more easily.

In this Endless11 class, attr 343's default expression copies attr 345. Its restriction negates any positive value, and attr 348 copies attr 335. Every `VariableAttr` here is built with an explicit `isInNest:false` named argument. The sibling form classes already use the plain `new VariableAttr(attr[n])` form. That probably means the non-nested case is the constructor's default, so the flag adds noise and nothing else. I'll check the `VariableAttr` constructor to confirm that dropping the argument gives the same non-nested behaviour. If it does, I'll remove it in the default expression, in the `ExprAnythingIn`/`ExprGtDouble` condition and in the `ExprUminusDouble` action. I won't change the restriction's logic, `Decimals`, or the `EndlessParent` assignments.

Other generated classes get the same cleanup. `ExprExtFun` calls wrap their arguments in `new Expr[]{...}` ahead of the type-argument table, and `ValueInt.New((long)…)` becomes `(int)`. That second change may pick a different overload, so I still need to check that `ValueInt.New(int)` builds an equal value. A test should confirm that attr 343 still stores -250 when 250 is entered and leaves empty, zero and negative values as they are. It should also confirm that attrs 343 and 348 still follow 345 and 335, and that `Msg` calls still get their three arguments in order.